The ribbon-state helpers in App.RibbonState use late-bound member names that no longer match the objects they are given. Reaching the dock frame's tooltip manager, looking up workspace and model-view info by GUID, getting the workspace module from the palette broker, reading a provider's ribbon tab, reading a tool's ribbon key, and selecting a combo box item all fail at runtime or give wrong results. Saving and restoring ribbon state therefore breaks. These helpers need to work against the real APIs again, and a tool that the ribbon has not yet keyed should still have a usable key.

These are small Shared helpers that take Object and use late binding. GetDockFrameRibbon reads frame.toolTipManager, FindWorkspaceInfo and FindModelViewInfo call GetWorkspaceByGuid and GetModelViewByGuid on the loader, GetInnerObject calls broker.GetWorkspaceModule(), GetProvidedRibbonTab reads a RibbonTab property, GetRibbonToolKey returns tool.ToolKey, and SetComboBoxSelectedItem assigns tool.SelectedItem. Late binding only resolves public members with the names used (matched without regard to case), so each mismatch fails at runtime and never at compile time.

For the frame and the broker, the member probably exists on the concrete type but late binding cannot reach it, maybe because it is not public. So I will cast to DockFrame and PaletteDocking.PaletteInstanceBroker and bind early. I still need to check that toolTipManager and GetWorkspaceModule are reachable from this namespace. The loader lookups are plain renames, to GetWorkspaceInfo and GetModelViewInfo, and I keep them late-bound so the signatures stay the same. For the tab provider, the right contract is the IWithRibbonTab interface and its GetRibbonTab() method, so I type the parameter as that interface and no longer pass Object. Every caller then has to pass something typed as IWithRibbonTab, so I need to go through the call sites.

ToolKey can be Nothing on a tool the ribbon has not keyed yet. Returning Nothing would break the key lookups that follow, so I fall back to tool.Key with If(tool.ToolKey, tool.Key) and add a short comment saying why. SetRibbonToolKey still writes ToolKey only. On the combo box, assigning SelectedItem does not select the item as intended, so I set SelectedIndex to the item's position in ValueList.ValueListItems. If the item is not in the list, IndexOf gives -1, and I expect that to clear the selection, not throw. That is worth confirming against the control.

Tests should cover these cases. The tooltip manager and workspace module resolve for a real DockFrame and broker. Workspace and model-view lookups find entries by GUID. A provider's tab comes back through the interface. GetRibbonToolKey returns ToolKey when it is set and Key when it is Nothing. Selecting a combo item that is in the list sets the matching index. Selecting an item that is not in the list leaves no item selected.